On the clear screen, the decision to show button 1 on the last stage of each group of three reads four unlock flags, one of them from the next group, so the button's visibility can depend on a stage outside the group. The last stage is also hard-coded as 44 instead of following the configured stage count. Both should match the group and the real stage total.

Right now, when selectStageNo is the third stage of its group, the loop over isUnlockStage runs from checkStageNo through checkStageNo + 3 inclusive. That reads four entries, and the fourth belongs to the next group. The comment there even says so. Clearing a stage now also unlocks the following one, so that extra flag will often be true and can push unlockCount over the threshold when the group itself does not qualify. On the final group it may also index past the end of the array if MAX_STAGE is a multiple of three, which is something I still need to check. I'll make the bound exclusive so only the group's three entries are counted, and fix the example comment to read 3 through 5.

The "always hide on the last stage" check compares against 44, a literal also used in the Next handlers in other scenes. I'll use Define.MAX_STAGE - 1 everywhere so it tracks the stage count. A test should pin down that button 1 ignores the next group's flag, and that the final stage hides it.